On the peak/flat/valley (峰平谷) data-entry form, saving edited readings has two problems. First, if the user queries meter M1, then types a different meter number into the box before pressing save, the edited readings are written against the new meter, not the one whose periods were listed. Second, if a reading cell is cleared or holds something that is not a number, saving fails instead of skipping it. Saving should always write to the meter that was queried, and it should ignore readings that are blank or not numeric.

Right now queryData builds the times array from txtBh.Text, and saveData reads txtBh.Text again to get the meter number it writes under. Nothing ties the two together. If the box is edited between the query and the save, the rows from one meter's query get deleted and inserted under another meter. In addReading, any value that differs from the old one goes to Convert.ToDouble(num). An empty cell, which differs from the old reading, makes that throw partway through building the SQL list, so nothing is saved and the user gets an exception. I'll store the meter number alongside times at query time, in a field next to it, and have saveData use that stored value. I'll still double any apostrophes as it does now. I prefer this over disabling txtBh or re-querying on save: it keeps the form's behaviour as it is and just makes the save match what was shown.

For the numbers, I'll parse with double.TryParse and put the parsed value straight into the insert. A cell that is unchanged, cleared or not numeric adds no delete or insert, so the stored reading stays as it was. That's the point of folding the test into the same early return: clearing a cell must not delete the existing row. I'll also update the comment on saveData to say this.

The test should query M1, clear one ending reading, and save. The totals should then come from the stored value, not the cleared cell. Next it should change txtBh to M2, edit a starting reading, and save again. It should expect "保存完成" twice, and the new value should land on M1 at that time, with only one row at that time.